The order-condition setting control has tests for stamp and display order, but none for sort order. The sort order is held as a flags value that combines a date choice (journal date or input date) with a direction (ascending or descending). We need coverage showing that the control reads such a combined value into its two radio groups, and writes back exactly one date and one direction when saved. Without this, a regression could drop a flag or set two conflicting ones, and no test would catch it.

The test file's fake Condition entity carries the properties the setting control binds to: BalanceAmountEffective, DisplayOrderType, Number1, Stamp, Number2 and others. It has no sort-order property. So when the control runs in Sort mode, nothing in the tests binds it. I'm adding a SortOrderType property of type SortOrderTypeFlags to Condition. The property name has to match whatever the control binds to in Sort mode. I still need to check that name in the control, because a mismatch would probably fail silently or throw on reflection.

The new test follows the same pattern as the stamp test. It creates a Form and an AccOrdertSetting with OrderConditionItemType set to Sort, adds the control, shows the form, assigns the entity, and binds EntityToControl. It then finds the two TormetoMultiRadioButton children, MultiRadioButtonOrder1 and MultiRadioButtonOrder2, through AllControls. From InpDate | Desc, I expect index 1 in both groups. So I'm assuming index 0 means JournalDate or Asc, and index 1 means InpDate or Desc. That mapping still needs a look in the control.

For the write-back, the test selects index 0 in both groups, binds ControlToEntity, and asserts equality with JournalDate | Asc. An exact equality check, rather than a HasFlag check, is the key point. It proves the old InpDate and Desc bits are cleared and not left OR'd in, so the result has exactly one date flag and one direction flag. Using different flags on the read side and the write side also guards against a control that never actually writes and just leaves the entity unchanged.